The message structure view and the message text get out of step in three ways. After a composite field, the remaining fields of that segment are numbered wrongly in the tree. Clicking a group node that has no place in the text still tries to select text. A caret in the last field of a segment highlights the segment instead of the field. The tree and the text should always point at the same field, so users can move between them with confidence.

When the tree is loaded, every node with child elements goes through the branch that sets `_CurFldNum` to 1. That is correct for a segment, and it also lets the parts of a composite number from 1 inside the field. The trouble is what happens after the recursion into a composite returns. `_CurFldNum` still holds the composite's internal count, so the fields that follow in the same segment take numbers that do not match the text. I plan to capture `_CurFldNum` in a local `FldNum` before the node is built. After `LoadNodeToTreeView` returns for a child that `segParser.IsSegmentInList` does not recognise as a segment, I set it to `FldNum + 1`, so the composite counts as exactly one field of its segment. Segments keep the reset, because each one starts its own numbering.

`MyNode.Tag` starts as an empty string, so `tvStruct_NodeMouseClick` currently treats a group node without segments as something to select in the text. Checking for an empty tag as well as a null one keeps those clicks inert. The related MessageView handler gets the same guard.

In the caret handling, the loop over `LinesTemp` stops at `Length - 1`, so the last field is never tested. A caret there leaves `IndexFld` at 0 and selects the segment node. Running the loop over every entry fixes this. A caret in the segment name still leaves `IndexFld` at 0, which is the intended segment selection.

Tests should check three things: field numbers after a composite field, a caret in the last field selecting that field's node, and a click on an empty-tag group doing nothing.